The level tests only cover the spiked trap killing the player, a flame trap switching the player off, layers and the door. Nothing checks where the flame, rock or bat traps put their effect, how long the spikes stay up, whether the key-grabbing script takes keys with E and leaves other things alone, or whether footsteps play only while a move key is held. These behaviours can break without any test failing. I want tests that fix each of them down to positions, directions, timing and log text, with the shared helpers extended so that other test classes can use them too.

Today `MakeTrap` in the level tests always builds a "Spiked Trap" object with a `SpikedTrap` component, and each caller has to remember to `Send ("Start")` afterwards. The flame trap test builds its own trap inline, with its own collider and a "Flame" child, and it only asserts that the collider becomes a trigger and that the player's `CharacterMotor` is disabled. It never looks at the flame itself. Rock and bat traps have no tests at all, and neither do the spikes' attack timing, `Agarre` or `Steps`.

Every trap script follows the same pattern: a collider, an animator, the trap component, and a child emitter that the trap moves and switches on when it fires. So I make `MakeTrap` generic over the component type. It takes the tag, the child's name (defaulting to "Emitter") and the layer. It creates the child under the trap, deactivates it and sends Start itself. Starting the child inactive is what lets a test show that firing the trap turned it on, and not merely that it was on already. The generic needs `where T : MonoBehaviour, new()` to call `AddComponent<T>`, and that constraint still needs checking against the test framework's `AddComponent` signature. The trap's name now comes from the tag ("Flame Trap", "Rock Trap" and so on), so it matches the kind. The existing spike and layer tests switch to `MakeTrap<SpikedTrap>` and drop their own `Send ("Start")`.

Positions only mean something if the player stands somewhere other than the origin. I put the player at (1, 0, 2) inside the shared `MakePlayer` in the `Scene` base, so every test class gets the same placement. With that, the flame should end up at (1, 0, 2), right on the player. The rock should sit at (1, 3, 2) and face straight down along (0, -1, 0). For the bats, I turn the player toward (1, 0, 0), which from (1, 0, 2) means looking down -z. The bats should then appear at (1, 2, -3) and face (0, -2, 5) normalized, back toward the player. Each test also asserts that the emitter is `activeInHierarchy`. `Alive` moves to the base class as a protected static, since the new object and screen test classes need it as well.

For the spikes, I call `ActivateTrap` directly and assert that the animator's "isAttack" bool is set. After 0.3 seconds the state should still be `ATTACK`. After another 0.3 seconds it should be `IDLE`, with "isAttack" cleared. That pins the half-second window from both sides without asserting an exact boundary.

`Agarre` has two paths: a key touched through `OnTriggerEnter`, and a key already held in `col`. Pressing E should destroy both and print "Agarre la llave". Since it writes to the console, I swap `Console.Out` for a `StringWriter` and restore it right after the frame, so later tests are not left writing into the wrong place. The reverse case matters too: a collider tagged "Rock" in `col` must survive E. For `Steps`, a frame with no key held must leave the `AudioSource` silent, and a frame with LeftArrow held must start it.

The door tests currently call `Send ("Start")` even though they build no trap. I remove those calls because the helper now handles it for traps. If the door or key scripts turn out to depend on Start, those tests will say so and I will put the calls back.